Nothing checks how achievement prize pick-up replies affect the set of prizes waiting to be collected. A successful pick-up should remove that prize and a failed one should leave it waiting. We want coverage so a regression cannot silently lose or keep prizes.

The hub's `AchivementMgr` singleton keeps pending prizes in `achievePrizes`, keyed by `sId`. When an `S_PickUpAchievePrize` reply arrives, the handler probably looks the entry up by `prizeSId` and drops it. I only intend to add a test here, so I am pinning down the behaviour I expect rather than changing the handler. I still need to confirm that the handler honours the `success` flag and does not drop the entry regardless. I also need to confirm that `Reply(2, 76, ...)` really routes to the pick-up reply handler.

The test seeds two prizes, `sId` 5 and 6, under the same `achieveId`, 201. Removal must then be keyed on the prize id, not on the achievement, or both entries would vanish. It sends a failed reply for 6 first and a successful reply for 5 second. The failure must not be a no-op that later interferes with the success, and the success must remove only its own prize. The final assertion is exact: the keys are just 6. Because the manager is a shared singleton, I call `Init` up front and `Clear` in a finally block so other hub tests start clean.